When someone deletes a district level (Bezirke) through Löschen in its context menu, its map layers need to leave with it. That means its group and the Bezirke - Flächen, - Grenzen and - Beschriftung layers. Point levels already behave this way. All of it should go in a single undo step, and Rückgängig should restore the map exactly as it was.

Point levels already take their layers with them when they are deleted. The attribute comment says a layer bound to the structure it shows "goes with the structure" through the Layer binding type, which maps to forceDeletion. The district level's layers are tied to their structure through LayerToStructureBinding. Its BindFrom end is declared ReadWrite, so deleting the structure probably does not cascade to those layers. The "Bezirke - …" layers are then left behind on the map. The fix is to declare BindFrom as BindingType.Layer. That is the same mechanism point levels use, so I don't need a separate cleanup path in CommandStrukturLoeschen. I also update the comment to cover district levels. The binding's BindTo end stays ReadOnly, so the layer's logical layer still receives the structure.

The test builds the plugin with district labels and records the captions of the windowless components on the map. It checks that "Bezirke - Beschriftung" is among them. It then runs the level's CommandStrukturLoeschen and asserts three things: the level is Deleted, exactly one undo container is added, and no caption contains "Bezirke". A single Undo must then restore the caption list exactly. That last check catches partial or misordered restoration of the group and its layers.